The store tips manager and the daily store item code carry explicit int casts that add nothing: the arithmetic and assignments already widen to int. They make the VIP +100 offset and the "remaining/limit" label harder to read. The code should be tidier while behaving exactly as it does now.

In both `SetHewTips` and the second VIP path of `FStoreTipsMgr`, `storeType` is an sbyte. It is cast to int, 100 is added, and the sum is cast back to sbyte. C# already promotes an sbyte operand to int when it is added to an int literal, so the inner cast is redundant. The outer sbyte cast is the one that matters, and I keep it. Both paths then still reach the same key in `dicStoreTips`. The documented behaviour for types above 27 is also unchanged, because I am not touching that narrowing. The change is purely cosmetic and does not alter the offset logic.

The same noise appears in `FStoreDailyItem`. The buy-count label and the `chStoreType`, `chPriceType` and `chShopType` assignments cast to int, where the conversion is probably implicit already. I still need to confirm those config fields are types that widen implicitly to int. A test should check three things. VIP shop type 3 still maps to entry 103. A non-VIP type is untouched. The label for limit 5 with 2 bought still reads "3/5".